When the Browser window opens, it does not get ready to use. The database, bookmark, web-site and help file locations are not pointed at the program's own folder. The book and chapter saved on the last close are not restored. The web-site toolbar is not filled from the user's saved site list. The "manage sites" and WiseKid toolbar buttons do nothing.

On startup the window should reopen the last-studied chapter and show one toolbar button per saved web site, opening that site in the built-in browser. This makes the program usable straight away and keeps the user's place between sessions.

Right now the Browser form has no Load handler, so nothing at startup fills the path fields it depends on: connectionString, xmlPath, xmlBMPath, xmlLSPath, helpPath, helpSPath and tempPathString. I'll build them all from My.Application.Info.DirectoryPath plus the directory separator, so every file sits beside the executable. The temp folder also gets a trailing separator, because the generated pages need to land next to the tone images they reference.

Restoring the study relies on the format Browser_Disposed writes: the book number followed by a three-digit chapter. So the book is everything except the last three characters, and the chapter is CInt of those three characters. I put the chapter into ChapterNr.Text and strChapterNr, then call selectButton so the ordinary book path runs (showBook and so on). That path already checks that the chapter is numeric and at least 1, giving up otherwise, and falls back to chapter 1 when it exceeds totalChapNbr. Two things still need a look. One is whether getLastStudyID always returns a default when LastStudy.xml is missing, because a string shorter than four characters would break the Mid arithmetic. The other is whether selectButton really maps strBookNr to the matching TSButton.

The designer already declares fixed site buttons such as tsbWebSite1. Adding more fixed buttons would not follow the user's edits, though. Instead I rebuild ToolStrip3 from the WebSite nodes in the XML at xmlPath. Each button stores its URL in Tag and shares one click handler that sets WebBrowser1.Url. The rebuild method is public and clears the strip first, so the Sites form can probably call it again after editing without creating duplicates. That still needs checking on the Sites side. A node without a Name or URL child, or a URL that System.Uri rejects, will throw, so the list has to be well-formed. The manage button just shows Sites, and the WiseKid button goes to a fixed publisher page.

A test should check that a saved ID with a one-digit book and one with a two-digit book both restore the right strBookNr and chapter number. It should also check that ToolStrip3 ends up with exactly as many buttons as there are WebSite nodes, including after a second rebuild. Finally, clicking a generated button should set WebBrowser1.Url to that button's Tag.